The trophy graphic on this menu uses the wrong animation. It plays the generic bronze trophy animation from the common trophy set, but this menu should show the ranking trophy animation instead. The file also carries several unused using directives that should be tidied away.

When the menu loads its Flash resources, resourceTrophy is built from swf 152. The animation ID it passes is common_trophy_anm_data.eCOMMON_TROPHY_ANM_DATA.ANM_ID_CMN_TRW_BRZ, the common bronze trophy, so the ranking screen shows a generic trophy. The fix is to pass ANM_ID_RNK_BS_TPY from the same enum and AnmList instead. The swf ID, the AnmList and the false flag stay the same, so only the animation chosen inside that swf changes. I still need to confirm that ANM_ID_RNK_BS_TPY really lives in swf 152. If it does not, SetData would probably fail or show nothing.

While I'm in the file, I'll drop the using directives for nsMessage, nsTEXT_FORMAT_TABLE, nsTEXT_TABLE, nsData and SMARTPHONE, which look unused here. I'll rely on the compiler to confirm that. DivisionThreadList gets the same nsMessage cleanup. A test should check that this menu's trophy resource resolves to the ranking animation and renders.